In the clipboard find/replace dialog, "mark all" (and replace-all) should cover the whole text even after a plain Find has moved the selection to the end. Copying empty text back should leave the clipboard empty and still raise the change notification, not fail.

Right now MarkAll resets `_lastFoundPosition` to 0 but leaves the rich text box's selection where the last Find put it. If the search continues from the selection, matches before the caret are skipped, so after a Find that reports NoMatch, marking "Red" finds nothing. Probably the replace-all loop has the same issue, since it does not reset the position at all. I want both loops to start from the beginning by resetting `_lastFoundPosition` and selecting (0, 0). That seems better than making the single-step Find wrap around, because Find's NoMatch at the end is behaviour the tests already rely on.

Copying back calls `Clipboard.SetText` with the text box's text, and SetText does not accept empty text. After `Clipboard.Clear()`, I only call SetText when the text is non-empty, then raise `OnClipboardChanged` either way. The tests pin this down. MarkAll returns two matches right after a failing Find. An empty copy-back leaves `Clipboard.ContainsText()` false, and the last event is still "changed".